The scripted "click" command in the console driver crashes when the named GamePlay method is overloaded or takes parameters, which aborts the whole scripted run. "click" should only fire parameterless button handlers. Any other name should count as no match instead of throwing.

Right now "click" looks up the method with typeof(GamePlay).GetMethod(arg) and invokes it with null arguments. GetMethod by name alone has two failure modes. It throws AmbiguousMatchException when GamePlay has more than one overload of that name. It also happily returns a method that takes parameters, and then Invoke with null arguments fails with a parameter-count error. Either way, one bad line in the input script kills the loop over Console.ReadLine.

I want to ask reflection for the parameterless overload specifically, by passing Type.EmptyTypes as the signature. That fixes both cases. Ambiguity goes away because only the zero-argument overload can match. A method that needs arguments simply isn't found, so the pattern match fails and the line falls through to the later else-if branches like any unknown command. That matches what a button click means: calling a handler with no inputs. Wrapping the call in a try/catch would also stop the crash, but it would hide real exceptions thrown inside handlers.

Nothing else in the loop needs to change. A test should cover three cases:
- "click" on a name with an overloaded parameterless variant invokes that variant.
- "click" on a method that only exists with parameters does not throw.
- An ordinary parameterless handler still runs.